SetLifeRestoreNotifications is hard to follow and looks wrong on a first read. The variable named for the "all lives restored" time actually holds the value after GetAmountLifesByTime has adjusted it, the other holds the raw time to full lives, and one name has a typo. I want the names to match what each value means, with the notifications scheduled exactly as they are now.

Right now the method takes TimeToFullLifes minus the current time, passes it by ref to GetAmountLifesByTime, and builds allLifesResoteTime from the adjusted value. It then recomputes the raw difference as oneLifeMilliseconds and builds oneLifeRestoreTime from that. The adjusted value is probably the time until the next single life, so the labels look swapped. Tracing what goes where, though, the first argument to SetLifesRestoredNotifications is begin date plus the adjusted value, and the second is begin date plus the raw difference. So the behavior is consistent and only the names mislead.

I'll rename instead of changing the math. The value that goes through GetAmountLifesByTime becomes oneLifeMilliseconds. The raw difference becomes allLifesMilliseconds, feeding allLifesRestoreTime, which also fixes the typo. I'll order the arguments one-life first, all-lives second, so each position still gets the same value as before. I still need to check that the parameter names of SetLifesRestoredNotifications match that order. I also need to confirm GetAmountLifesByTime really leaves the time to the next life in its ref argument, since that is what the new name claims. A test can freeze the current time and assert that both scheduled times match what the current code produces.